The lock-state attribute's argument names don't say what the values mean. "maxBits" is really the Gen2 lock mask, not a maximum, and "bits" is the action value. The enums should read with description, action and mask names, and each member's encoded values should stay the same.

Today every member of LockState and PermalockState is tagged with LockStateDescriptionAttribute using the named arguments name, bits and maxBits. The comment on Unlock already explains the real meaning: it writes 0 under a set mask, which clears the bit instead of skipping it. So maxBits is a mask and bits is the action value. Calling it "maxBits" suggests an upper limit, which is how someone could misread Unlock (action 0x00, mask 0x01) as a no-op. Renaming to description, action and mask matches how the lock payload is built.

I'm keeping named arguments rather than going positional, because the names are the whole point here. Renaming the constructor parameters breaks every call site that uses the old names. So LockState and PermalockState both change together. Any other usage of the attribute, and any code reading its properties, still needs a look. The numeric values must not move: NoChanged 0x00/0x00, Unlock 0x00/0x01, Lock and PermalLock 0x01/0x01. A test should read the attribute on each member through reflection and pin down those exact action and mask pairs.